The resource label on screen always counts up or down to a new value, even when a caller asks for an instant update. It should jump straight to the value when asked. Also, when a count is cut short by a new change, the next count restarts from the wrong number, so the display visibly jumps. It should carry on from the number currently shown.

Right now Refresh takes an instantly parameter but never reads it. It stops any running RefreshAnim and starts a new one every time, so every update animates. The fix is to check instantly first. When it is set, I read the value from Hub.Resources.GetResource(resource), set both prevValue and newValue to it, write it into stringItem.text, assign stringItem to label.text, and return without starting the coroutine. StopCoroutine still runs first, so an instant refresh also cancels a count that is in progress.

The second problem is in RefreshAnim. It starts counting from prevValue. When a count is interrupted partway, the label shows some number between the old and new values, but the next count restarts from prevValue and the display snaps back. I want it to start from int.Parse(stringItem.text) instead, which is the number actually on screen. Because the instant path writes the new value into stringItem.text, that parse stays in sync after an instant update too. It does depend on stringItem.text always holding a plain integer, so I should check how it is set up the first time. A test should check two things: an instant refresh shows the final value right away, and a second change during a running count continues from the value currently shown.